The job tests make throwaway clients in two different ways. The scan, manifest, rate and invoice tests use a helper of their own in J3Data, while other job tests use the shared client helper in JobData. The two can drift apart, so a client made for a rate or invoice test might not be set up the way clients are set up elsewhere. I want one way to create a test client across all the job tests, with the duplicate helper gone. Every existing test should still get its own fresh client and still pass.

Right now `J3Data.NewClient(name)` gets the current user and calls `new ClientHelper().AddClient(0, ...)`. It passes the name with the first six characters of a new Guid appended, a fixed "j3@x.test" address, the user's id and `false`, and returns only the `IdClient`. Every test in this rate-rules file creates its clients through it. That covers the `NewCard` helpers (both the card owner and the `Cust` on the card), the "other" customers linked to a rate, the levy and schedule date tests, the two-agent setup and the manual-price test, which needs three clients at once. The sibling files for invoices, rate cards and scans depend on it the same way.

The problem is that this is a second client factory next to `JobData.NewClient`. It is small, but it fixes its own email and its own trailing flag to `AddClient`. If client creation ever changes, such as a new required setting or a different default, one path gets the update and the other quietly does not. The tests in this group would then run against clients that differ from those in the rest of the job tests. I would rather have a single path, so I am moving every caller to `JobData.NewClient(name, true)` and taking `.IdClient` from its result. These call sites only ever need the id.

I am not keeping `J3Data.NewClient` as a thin wrapper over the JobData one. A wrapper would save a few characters per call, but it would keep two names for the same thing and invite new callers to the wrong one. Deleting it outright makes the compiler find every remaining use. That matters because the callers are spread across several test files: the invoice tests ("Remove Co", "Locked Co", "Manual Other" and so on), the rate-card tests and the scan tests all change in the same sweep. One rate test, `GetCustomerAgentPrice_FindsTheCustomersRateSchedule`, goes away rather than being rewritten. I want to be sure the schedule lookup it checked is still covered somewhere.

Before switching, I need to confirm a few things about `JobData.NewClient`. I need its exact signature and what the `true` argument does, since I am passing it everywhere. I also need to check that it makes each name unique the way the old Guid suffix did. Many of these tests create clients with the same base name on every run, for example "Rules Cust" inside `NewCard`, which runs for most tests here. If names collided, rate or levy lookups keyed by client could pick up data from an earlier run. It probably does make them unique, but I will check rather than assume.

Distinct clients within one test matter just as much. The levy test expects the customer's own levy to win for `card.Cust` and the default levy to apply to `other`. The copy and shadow schedule tests link a second customer to the rate. The manual-price test keeps the owner, customer and agent apart. All of these rely on each call returning a new client id, and they will still get one as long as each call creates a new client.

No new test is needed, because this is a change to test setup rather than to behaviour. The check is that the whole job test suite builds with no reference left to the removed helper and passes as before. The levy, schedule-gap and agent-pricing tests are the ones most likely to show a difference if clients made through the shared helper come with extra defaults.